The public API has members nobody calls: a method to set a localized string in a section, the library's materials dictionary, the "before" event raiser, and two point-list conversions. They widen the surface we must maintain and document. Remove them without changing any behavior that callers rely on.

In this strings class, SetString looks up the dictionary for a section, treating a null section as the general one. If there is none, it creates a case-insensitive dictionary, then stores the text under the key. Nothing else in the class seems to need it: the read paths go through TryGet and ContainsString. The same clean-up pass drops the Materials property on the library, InvokeBefore on the event hub, and the generic ToPoint3List and Point2 ToPoint2List extensions. All of these look like dead public surface.

I am deleting rather than marking obsolete because the goal is a smaller API. Before that, I need to search the whole solution, including tests and any reflection or scripting callers, for SetString and the other members. Any test that exercises them goes too. The remaining tests should still show that lookups, including for the general section, behave as before.